The sales screen code in the PelviVan.ucMDI namespace has accumulated small readability problems that make it harder to maintain. Some local variables are declared with a throwaway initial value and then immediately reassigned. Others carry misspelled or misleading names: a variable holding a print format is named as if it held a printer, and "Asignado" is misspelled. I'd like this code tidied so the names say what the values are and declarations carry their real value, with no change in behaviour. The same cleanup is being applied to neighbouring screens, so this one should match.

The configuration-loading routine declares ConfiguracionImprimirEtiquetas as an empty string and then, on the next statement, overwrites it with the result of Acceso.DatoTablas. The initial value is never read, so it is noise, and it even makes the null/empty check that follows look as if it guards the default instead of the query result. The method that reads the current document does the same thing with TablaDocumento: it builds a new DataTable only to discard it when WM.obtenerDocumento returns. I want each of these declared once, initialised with the value it actually holds.

The names are the other problem. ImpresoraDocuemtnos and ImpresoraDocuemtnosEtiqueta are misspelled, and they also say "printer" when the values are format names. One comes from ConfiguracionController.obtenerConfiguracionNoBoleana for "FormatoImpresion", and the other from DatoConfiguracion for "FormatoEtiquetasVenta" with a default of "codigos0001". They feed txtFormatoImpresion and txtFormatoImpresionEtiqueta and then _FormatoImpresion and _FormatoImpresionEtiquetas. Calling them FormatoDocumentos and FormatoEtiquetas matches what they hold and what the fields they feed are named. In the client-selection branch, precioAsigado is a typo for precioAsignado. It sits next to the PrecioAsignado control whose Text it copies, so the misspelling invites confusion when comparing against precioPreferente.

I considered going further: fixing the "asigado" wording in the user-facing question text, or reworking the label-printing check that throws on a non-boolean value and skips the rest of the loading. Both change behaviour, one visible to users and the other to error handling, so they belong in their own change. This pass is a pure rename and declaration cleanup, consistent with what is happening in the sibling screens. Those screens get the same collapsing of new DataTable() followed by reassignment, and the same renaming of generic names such as R to Clientes and SQLite to consulta, plus the MostrarClasifiaciones typo fix.

Edge cases are mostly about not disturbing evaluation order or scope. Every collapsed declaration keeps the same right-hand side and stays at the same point in the try block, so exceptions are raised from the same place and caught by the same handler. The renamed locals are method-scoped, and I need to confirm the new names do not collide with anything in those methods. FormatoDocumentos and FormatoEtiquetas should be distinct from the underscore-prefixed fields and the text boxes. precioAsignado differs from the control PrecioAsignado only by case, which C# treats as distinct identifiers, so the comparison still reads the local. I should also search the rest of the file for any other use of the old spellings, which would fail to compile.

Nothing outside the file depends on these names since they are all locals, so no callers need updating. The removed empty DataTable allocation was never observable, and DatoTablas returning null still goes through the same null check.

There is no new behaviour to test, so the useful check is that it compiles and behaves as before. Loading the configuration should still fill both format text boxes with the same values, with the label format defaulting to "codigos0001" when unset. Selecting a client whose preferred price differs from the assigned one, with lines in the grid, should still prompt about repricing. Opening an existing sale should still load its document and article count.